For an ELLEREL client, if a user empties the consultation date field on the evaluation screen and leaves it, the scenario's stored consultation date should stay as it was. Losing or resetting that date would corrupt the client's record, and we want a regression test that guards this.

The test class already has a fact checking that PVR shows the consultation date, but nothing covers what happens to an ELLEREL client's scenario when the Beratungsdatum editor is cleared. Probably the validation or binding handler writes the editor's value back into getSzenario().getBeratungsDatum(), so a null value could overwrite or reset the stored DateTime. I still need to look at that handler to see whether it guards against null.

The test creates the client through fixture.NeuerKunde("ELLEREL") and records the date before anything else happens. It opens view 4 with fixture.Zeige and finds the UltraDateTimeEditor by name with UIFixture.Feld. It then sets Value to null and runs UIFixture.Validiere, which mimics the user leaving the field. Last, it asserts the scenario date equals the original. Driving the real control through validation, instead of calling setters on the model, catches the actual path the user takes.